Two things block the last step of making a card. The new final form, which sends the card or hands it to Facebook, needs the key value kept in Form1 but cannot reach it. Also, the frames panel should open on its first page instead of an unset page.

Today sSecretKey is a private const on Form1, so only Form1 can read it. The final-step form that uploads tmp.jpg and info.txt lives in a separate class in the same assembly and probably needs that value. Making it internal is the smallest change that allows this. It keeps it out of the public surface, and I avoid copying the string into a second place where the two copies could drift. Which call in the final-step form uses it still needs a look.

Background_Indice and Object_Indice both start at -1, with a comment saying -1 means nothing chosen. Background_Indice is really used as the page shown in the frames panel, so -1 probably leaves that panel without a valid first page. I start it at 0 and rewrite the comment to match. Object_Indice stays -1 because CategoryBox_SelectedValueChanged sets it to 0 before drawing. I need to check that no code still treats Background_Indice == -1 as "no background yet". A test should open the form and confirm the frames panel shows page 0 right away. It should also confirm the objects page is still drawn only after a category is picked.